The matrix window has two problems. First, it reads the knowledge unit's ClassID from the first grid cell, but that ClassID belongs to the "Column3" column. The per-cell tooltips (question counts), the GroupYN flags and the saved GroupYN updates can therefore end up tied to the wrong value. Second, pressing Load with a saved matrix picked always switches the window to that matrix. When the window is not in its "chosen" state, Load should instead copy the picked matrix's distribution into the grid currently being edited and refresh it, so a new matrix can start from an existing one.

Every place in this form that needs a row's knowledge unit reads it as row.Cells[0].Value. This happens in the loop that builds the tooltips and Tags for the difficulty columns, and in the save loop that issues "Update MatrixDetail Set GroupYN=… Where ClassID=… And MatrixID=… And DiffID=(j - 3)". The ClassID actually lives in the column named "Column3". Reading by position means any layout where that column is not first feeds the wrong value into ToGuid. The count queries and the GroupYN lookup then match the wrong rows or nothing, and the save updates the wrong MatrixDetail rows.

I will read the cell by the column name "Column3" in all of these places. That is the smallest fix, and it survives future column reordering. The alternative is to find the index of the ClassID column and keep using a number. That would still break silently on the next layout change, so I prefer the name. The (j - 3) DiffID offset and startCol still depend on position. I leave them alone, but they need a look if the columns move.

For bnLoad_Click, the current code sets MatrixID from cboLoad.SelectedValue and calls LoadMatrixInfo, which replaces what the window is editing. When IsChosen is false, I will call LoadMatrix on the grid's existing DataTable with the selected matrix id. Then I call grdMain_CellValidated(null, null) so whatever that handler recalculates is refreshed. After that I return without touching MatrixID. This reuses the existing loader rather than writing a second copy routine. It also depends on grdMain_CellValidated tolerating null arguments, which I need to confirm. The existing guard stays in place: when cboLoad.SelectedIndex is negative, the handler returns before either branch.

Tests should cover a few things. With a unit whose ClassID sits in "Column3", the tooltips and Tags must reflect that unit's questions and MatrixDetail row. Saving must update GroupYN for that ClassID and MatrixID. When IsChosen is false, Load must fill the current grid with the picked matrix's counts and leave MatrixID unchanged. When IsChosen is true, it must still switch matrices as before.